On the dependents ("csaladLap") tab of this data-entry form, the content of the dependents panel is too wide for the space it gets. The user has to scroll sideways inside the tab to reach the rightmost fields, which is clumsy and easy to miss. The whole form should be wide enough that the dependents panel shows all its content at once, with no scrolling. The tab control and the bottom buttons should still line up with the wider window, so the layout keeps its current look.

Right now the form's ClientSize is 900 by 640. The `lapok` tab control is 884 wide, and `eltartottPanel`, which sits inside `csaladLap`, is 870 by 510. Both the panel and the tab page have AutoScroll on, so anything past about 870 pixels is reached through scrollbars. The panel's content is probably wider than that, which is why scrolling was turned on in the first place. I would rather fix this by giving the form more room than keep scrolling as the workaround.

I'll widen everything by the same 140 pixels. ClientSize goes to 1040, `lapok` to 1024 and `eltartottPanel` to 1010. That keeps the existing margins: 8 to the left of the tab control, 16 between client width and tab width, and 14 between tab width and panel width. With the space in place I'll turn AutoScroll off on both `eltartottPanel` and `csaladLap`, so no stray scrollbar appears if the content is a few pixels off. That only holds if the panel's content really fits in 1010 pixels. I need to check what fills the panel, probably code that adds dependent rows at runtime, and confirm the widest row stays within that bound. The panel height of 510 stays the same, so if many dependents stack vertically and overflow, there will be no vertical scrollbar to reach them. I should check whether the number of rows is limited.

`MegseButton` and `OKButton` are anchored by fixed Location, not by Anchor, so they also move right by 140, to x 760 and 890. That keeps their spacing against the new right edge. The other tab pages of `lapok`, such as `alapLap` and `idoLap`, also get wider along with it; nothing else in the form is affected. To test, I'll open the form with the largest expected set of dependents and confirm that all fields are visible without scrollbars and that the buttons sit aligned at the bottom right.